The star-multiplier upgrade in the upgrades menu does nothing. Tapping it takes no stars and never raises the multiplier, and its price label is never filled in. Players should be able to buy multiplier tiers at the price shown until the upgrade is maxed out.

Right now `upgradeMultiplier` is an empty method, and the text-refresh block sets endurance, strength, spins and blocker but never touches `textMultiplier`. I'll make the method buy one tier per tap. From multiplier 1 it costs 5000 and goes to 2. From 2 it costs 10000 and goes to 3. Each step is guarded by having enough stars. The label should read "5000", "10000" or "FULL" to match.

I'll check the highest tier first, following the pattern the other upgrade methods seem to use. Evaluating 2 before 1 means a single tap can't climb two tiers: once the 1→2 branch runs, the 2→3 check has already been passed over. At 3, or when stars are short, nothing happens. A test should start at 15000 stars and tap three times. It should expect multiplier 2 with "10000" shown, then 3 with 0 stars and "FULL", and the third tap should change nothing. It is also worth checking that a star pickup then pays out scaled by the multiplier, which depends on other code.